Logging a user out from the view model means supplying both a completion callback and a failure callback, even when the caller only wants the logout to happen. The parameter names on the event arguments reported when saving a user fails also need to line up with the new names. Callers want a simple logout with just the device and user ids.

Right now the only way to call Logout takes deviceId, userId, a completeAction and a failureAction. A caller that does not care about the outcome has to write two empty lambdas each time. I'll add an overload that takes only deviceId and userId and forwards to the full version with no-op callbacks. I don't want to make the callbacks optional or null, because the existing method probably calls them without checking for null, and an overload keeps that path untouched. A test should show that the two-argument call runs the same logout as the full one and does not throw when it finishes or fails.

In the retry logic inside SaveUser_OnFailure, DtoEventArgs is built with named arguments isRetry and retry. Those constructor parameters are being renamed to willRetry and retryAttempt, so both call sites have to use the new names. The values stay the same: willRetry is true while retryCount is below retryMax, and false on the last failure, when the handlers are unhooked and the actions are cleared. Other places that construct DtoEventArgs with the old names probably need the same edit, and I should check for them.